The SQLite query builder in Syrofen.Domain.DataObjects.Sqlite no longer builds. The shared FieldDataType and ComparisonOperator enums now use clearer member names, such as Real, Enumerated, Referenced, NotEqualTo, LessThan, GreaterThanOrEqualTo and BeginsWith. This file still refers to the old names. The SQLite backend should compile against the renamed enums and keep producing exactly the same ORDER BY and WHERE text as before. That includes fuzzy comparison of doubles, sorting enumerations by display text, handling of null references, and prefix LIKE matching. Other backends are being moved to the new names at the same time.

The SQLite query builder turns sort criteria and filter criteria into SQL fragments. For sorting, a double field is wrapped in round(...) to SqliteLibrary.DecimalDigitsToRoundTo digits whenever there is more than one sort key. An enumeration field sorts by its mapped display text instead. For filtering, a null value on a reference field becomes "IS NOT NULL AND" when the operator is not-equal. One operator produces a LIKE pattern of the value followed by "%". Double fields get fuzzy limits from DataLibrary.GetLimitsForFuzzyComparison and are mapped to BETWEEN or to a low or high bound. Reference fields compare a non-integer value against 0.

All of this is keyed on enum members that no longer exist: FieldDataType.Double, Enumeration and ElementReference, and ComparisonOperator.NotEqual, Less, Greater, LessEqual, GreaterEqual and Ends. The shared DataLibrary.ComparisonOperatorText now switches on EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo and Contains. The DAO side already uses Real, Text, LongText and Referenced. So this file has to follow the new vocabulary. The alternative is aliases or shims in the enums, which would keep two names for one meaning, and the rename exists to remove exactly that.

The mapping is mechanical except in one place. The old member Ends was used for a pattern that matches text beginning with the value, and that behaviour is what callers rely on. So that case becomes BeginsWith, and the generated "{0}%" pattern stays as it is. Mapping it to some "ends with" member would silently flip the semantics.

The fuzzy double branch must keep its exact pairing. GreaterThanOrEqualTo and LessThan take the low limit. GreaterThan and LessThanOrEqualTo take the high limit. NotEqualTo still builds "(field < low OR field > high)" from ComparisonOperatorText(LessThan) and ComparisonOperatorText(GreaterThan). Swapping any pair would change which values count as equal within the tolerance. On the reference side, the non-null NotEqualTo path treats NULL rows as not equal, while the null handling's NotEqualTo case selects only rows that have a reference, so both checks move to Referenced and NotEqualTo together.

I am also fully qualifying the calls as Syrofen.Domain.DataObjects.DataLibrary for ComparisonOperatorText and GetLimitsForFuzzyComparison. Inside the Sqlite namespace, the bare name DataLibrary probably resolves to, or becomes ambiguous with, another type of the same name once the surrounding files change. Spelling out the namespace removes that risk without touching using directives.

The DAO mapping drops FieldDataType.ID and Long and now matches on Integer alone. I still need to check whether this SQLite file, or its companions, switch on those removed members anywhere else, and whether other backends and callers refer to the old names. A test should pin down the SQL text, not just that the code compiles:
- a two-key sort on a Real field emits round(relation.`column`, digits);
- an Enumerated sort uses the display-text mapping;
- a Real equality filter yields "BETWEEN low AND high";
- GreaterThan and LessThanOrEqualTo use the high limit, and the other two inequalities use the low limit;
- NotEqualTo on a Real yields the parenthesised OR clause;
- BeginsWith yields LIKE with a trailing "%";
- a null Referenced filter with NotEqualTo yields "IS NOT NULL AND".